When the wrapped connection opens, subscribers to its StateChange event are notified before the server information has been read. Handlers that react to "Open" by querying that server information get stale or empty data. The Open notification should fire only once that information is available.

Right now the constructor forwards every StateChange from the underlying connection straight to our own StateChange event. In Open, connection.Open() raises the provider's Open transition synchronously, so our subscribers hear about it before serverInformation.Read(connection) runs. Anything that reads server version or similar in its handler therefore sees the previous or empty state. I keep forwarding every transition except the one into Open. In Open I raise the event myself, after Read completes, using Closed as the original state and Open as the current one. The obvious alternative, reading server information inside the forwarded handler, would mean doing I/O inside an event callback and coupling it to whatever the provider's event ordering is.

Edge cases: if Read throws, no Open notification fires, even though the connection may really be open. That needs a look. The early return when already open must not raise anything. Providers that pass through Connecting first still forward that. Other callers that open `connection` directly, bypassing this Open, would now never announce Open, so I should check that nothing else does this. A test should subscribe, open, and confirm that server information is populated when the single Open event arrives, and that Closed is still forwarded.